The gift-accept test only takes one of the two gifts it sends, so nothing checks that a second row in the receive list can also be taken and pays out. Both gifts also use a bare item number instead of the gift shop's own catalogue. The test should give the shop's first and last gifts, take both rows one after the other, and confirm that the money arrives for each and that the inbox ends up empty. This matters because a list where only the first row works would otherwise go unnoticed.

Right now AcceptGift has pal001 give two gifts of item 4, three and then one. It waits for a pal001 row, checks that exactly two cloned rows with a button exist, then looks the row up by name with SocialWorld.Row. It clicks that row and checks the accept packet with GIFTHANDLE_ACCEPT. It also checks that only `other` is left in SocialWorld.Data.GiftsOf, that money rose by 3 * 2000, and that the clicked row's button is now inactive. The second gift is never taken. Both rows carry pal001's name, so the name lookup is ambiguous: it returns whichever row it meets first, and the test says nothing about the other one.

I want the test to gather the matching rows into an array once. It asserts the count is two, takes rows[0] for the first accept, and later clicks rows[1]. Indexing by position is clearer than a name search that cannot tell the two apart. It also lets me reach the second row without inventing another lookup. The existing assertions still hold for the first click: `other` is what remains, and the money delta is 3 * 2000. That quietly pins down that the list shows gifts in the order they were given. After that I click rows[1]'s button, wait with Harness.Until until money equals the start plus 4 * 2000, and then assert the inbox is empty. Waiting on the money avoids guessing a frame count for the reply.

For the item ids, I'd rather pull the first and last entries from the gift catalogue the fake server uses, in place of the literal 4. That way the test covers both ends of what the shop actually offers. The fixture then needs to expose that list from FriendReplies, and that is the other part of the change. The sum of 4 * 2000 and the comment both assume that both catalogue ends are worth 2,000 coins each, like the Lucky Coin in item.xml 4. If the catalogue changes, the expected money here has to change with it, so I'll keep the comment saying so.

One edge: `row` is held across the first accept, and the test then asserts its button is inactive. If the screen rebuilt its rows after an accept, rows[1] could point at a destroyed transform. The second click will show whether the list reuses its rows or rebuilds them. If it rebuilds them, I probably need to look the row up again rather than keep the stale reference.